When a cashier posts a payment, each line of the bill is written as a paid invoice line and the bill's paid amount is raised. If any of those writes fails, or throws, the failure is silently ignored. The visit is still marked as no longer needing payment, and "Transaction Posted Successfully" is shown. A half-posted payment then looks complete and the visit drops out of the payment queue. The visit should be cleared, and success reported, only when every line is actually recorded. Otherwise the cashier should see a clear error so the payment can be followed up.

Today the posting loop walks the grid rows. For each row it runs an insert into pay_invoice and an update that adds dblCost to v_bill.paid, and it ignores the outcome of both. The surrounding catch block is empty, so an exception for a row vanishes without a trace. After the loop the code runs "Update visits Set pay = 0" for the visit and shows the success message no matter what happened. The cause is that nothing carries the per-row outcome past the loop.

I'll keep one boolean, posted, that starts true and is ANDed with the result of each Execute call. Judging by how the staff and payables code elsewhere now branches on it, Execute returns a bool. I'll use the non-short-circuit &= so the v_bill update still runs after a failed insert. That keeps the existing behaviour of attempting every line rather than stopping partway. Stopping at the first failure would not undo earlier rows anyway, so it buys nothing here. The catch sets posted to false and writes the exception message to the console, so failures are no longer invisible. Wrapping the whole posting in a database transaction would be cleaner. But I don't know that the connection wrapper offers one, and that is probably a larger change than this fix needs.

After the loop, the visits update runs only if posted is still true. That way a partially posted visit stays flagged for payment and remains in the queue. The message branches on the same flag. On failure it shows an error saying the receipt was saved but not all of its lines were posted, because the receipt itself is probably written earlier in this method, before the loop. The grid clearing, the label resets and the Queue() call stay as they are in both cases. An empty grid leaves posted true, which matches the current behaviour. The same pattern of checking Execute is being applied in the administrator forms, and the remaining Execute callers in this area still need a look.

A test should force one pay_invoice insert or v_bill update to fail, or throw, for one row of a multi-row payment. It should then check three things: the other rows are still attempted, visits.pay for that visit is not set to 0, and the error message appears instead of the success one. A second test with every write succeeding should confirm the visit is cleared and the success message is shown as before.